The card-building code in the Stones namespace is full of casts that add nothing. Examples are `(GameObject)Instantiate(...)`, `Instantiate(...) as GameObject`, `(bool)` on a value that is already a bool, and `(int)` on both sides of an enum comparison. They make the code noisier, and they can hide real type mistakes. Remove the needless casts and keep behaviour exactly as it is.

Here the three east-card loops, for cardBeans3_east, cardBeans2_east and cardBeans1_east, each create a card with `(GameObject)Instantiate(Prefab_cards)`. Prefab_cards is probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject and the cast is dead weight. The same pattern turns up elsewhere: `as GameObject` on Prefab_stone, Prefab_skillcard and Prefab_card, a `(bool)` on bean.stone_gold, and `(int)` on both sides of a GameMode comparison. I want the same cleanup in all of them so the style stays consistent.

The risk is the type each field is declared with. If any prefab field is declared as plain Object, dropping the cast stops it compiling. It does not fail quietly, so the compiler will tell me. I still need to check each declaration. For stone_gold I need to confirm it is a plain bool and not a `bool?`. If it were nullable, removing `(bool)` would not compile inside the `if`, but the build would catch that too. Comparing the enums directly gives the same result as comparing their int values. There is no new behaviour to test. A clean build plus a quick check that east cards still spawn at 0.9 scale with the right sprite is enough.